The IFC enum wrapper classes (the Ifc2x3 and Ifc4 variants) should be constructible from a constant's name. The string constructor should parse the name and keep the matching constant, and it should reject an unknown or null name. Building enum values from parsed text relies on this.

The string constructors call `setValue(str)` with no cast, some as `this.setValue(str)`. These nested classes also declare their own `setValue(object)`, which throws a cast exception unless the argument is the class's own member type. C# overload resolution looks at the most derived class first. The object overload is applicable to a string, so the compiler probably binds to it and never reaches the name-parsing `setValue(string)` on `com.solnero.step.core.ENUM`. If so, even a valid name fails, with a cast error rather than a parse error.

I want to keep parsing in one place, so I won't add a string overload to every nested class or rename methods. I'll cast `this` to `global::com.solnero.step.core.ENUM` so the call binds to the base string overload. The `global::` prefix avoids clashes with the `com.solnero.ifctoolbox` namespace. The same constructor pattern appears in many sibling enum files, so I'm changing all of them together. I still need to check whether ENUM's string overload is virtual and overridden anywhere. Tests should cover several cases: a valid name stores the matching constant, an unknown name throws, null throws for both Ifc2x3 and Ifc4, and construction from a string no longer raises a cast exception.